FileVerdictContext holds Valkyrie results as the app's own IValkyrieAnalysisResult. The scan path now works with the Valkyrie web API provider's response records. The context should carry that basic-info response directly, so results can be stored without being converted to the older type.

FileVerdictContext has two constructors. One takes a SHA-1 and an FLS verdict. The other takes a SHA-1, an IValkyrieAnalysisResult from APTAT.Core.Valkyrie, and a modified date, and it exposes that result through ValkyrieAnalysisResult. The new scanning service talks to IValkyrieWebApiProvider, and the per-file verdict record there is IBasicInfoResponse. It holds the same things the context needs: verdict, SHA1, malware probability and the analysis dates. Keeping the old interface would mean converting or wrapping every response, so I'll switch the constructor parameter and the property type to IBasicInfoResponse and import Valkyrie.WebApiProvider.Contracts in place of the old namespace.

The new IFileVerdictContext interface declares ValkyrieAnalysisResult as IBasicInfoResponse, so the class has to match it. Callers still build the context from the old type or read its members, such as a report or grid column that reads the verdict, and they probably need a look and an update. A test should check that a context built from a basic-info response returns that same response, its SHA-1 and the modified date. It should also check that the FLS constructor leaves ValkyrieAnalysisResult unset.